The status reader for unit slots keeps the resolved base address of the "units" table in a variable named `bridges`, which says nothing about what it holds and misleads anyone reading the offset math. Rename it to say what it is. Reading behaviour must not change.

Today UnitStatus resolves `table.Chain` against `ctx.Mem` and `ctx.Main` into a ulong called `bridges`. It then reads `statusBytes` bytes at `bridges + slot * Stride + field.Offset`. The name is unclear: nothing in the method refers to bridges, and the value is simply the start of the units table. The comment's worked example (slot 3, stride 0x40, offset 0x10 giving +0xD0) uses the same name, so it carries the same confusion. I'm renaming the variable to `tableBase` in the out parameter, in the read address and in the comment. Nothing else in the method changes: the null returns for a missing numbers rule, a missing status field, a failed resolve or a failed read, and the empty list for zero bytes.

This is part of a wider naming cleanup. In another file, WalkReader is dropping opaque `_h`-suffixed locals in favour of `regions`, `labelId` and `warp`, and other files change too. I'm keeping this one a pure rename with no restructuring, so it is easy to review. No new test is needed. The existing status tests should pass unchanged, and at most one might pin the slot-3 address arithmetic from the comment.